The QXR500 schedule timer settings page still refers to the watch library's GATT target and result values by their old names. It no longer lines up with the other settings pages, which address the basic-settings read as GATT_TIME_12_24. The page needs to use the current names so it builds and keeps working: it reads basic data, checks the time, and handles failures as it does today.

The page keeps two private constants, SETTING_TYPE and CHECK_TIME. Its GATT completion handler switches on them. When the basic-settings read reports a successful result, the handler rebuilds the screen state. When the check-time step fails, it deals with mLoadingOverlay. OnCurrentTimeStateUpdated does the same kind of overlay handling when the current-time update is not successful. All of these refer to enum members that, judging by the new power-saving, operation-sound and connect-time pages, now go by different names. Those pages use WatchConstants.GattTarget.GATT_TIME_12_24 for the basic settings. So the library's naming has probably moved, and this page has to follow it.

I only need to repoint the two constants and change the three result comparisons to the Success members. I am not adding mapping or aliases. Keeping SETTING_TYPE and CHECK_TIME as constants means the switch cases and the rest of the page stay as they are. Because both constants are case labels in one switch, the new targets, GATT_TIME_12_24 and GATT_CLIENT_EVENT_CONFIG, must have distinct values, or the switch won't compile. I also still need to check that GATT_CLIENT_EVENT_CONFIG really is the check-time step and not just a similar-sounding name. Other QXR500 pages that use the old names probably need the same update. A test should confirm three things: a successful basic-data read still refreshes the labels, a failed read leaves them unchanged, and both the check-time failure and the current-time failure still clear the loading overlay.